The request worker is hard to read and easy to misread. Its low-level helpers (address formatting, Unix-stamp conversion, header scanning, gzip, extension lookup, platform text) are called through single-letter, heavily overloaded names. Several gateway checks are named for the opposite of what a true result means: the address check, the path-prefix check and the per-request check all return true when the request must be refused. The fallback-file getter is also named as if it returned a host. I want every one of these named for what it does, with no change in how requests are served.

Today the worker calls `App.C.A` for at least seven unrelated jobs. The overloads format a uint address, turn a long stamp into a DateTime, turn a DateTime into a stamp, measure the header section, read a header value, pull the request line, and measure the method token. Next to these sit `C.a` (concat or platform text), `C.b` (extension), `C.B` (ASCII bytes) and `C.bd` (gzip). At any call site only the argument types show which one runs, and that is the source of most of the confusion. The gateway names are worse because they mislead outright. `IsRangeAllowed` returning true sends `IpRejectedResponse`. `IsUnderAllowedPrefix` guards the denied directories, which are `/bin/`, `/app_code/`, `/app_data/` and the configured deny dirs. `IsRequestAllowed` feeds a variable called `forbidden`, and a comment has to explain the inversion.

I am renaming, not inverting the logic. I could make `IsRangeAllowed` truly mean "allowed" and negate it at the call site. That would touch the gateway bodies and the throttle branches, though, and any mistake there would change who gets rejected. Renaming to `IsAddressRefused`, `IsUnderDeniedPrefix` and `IsRequestForbidden` keeps every branch as it is. The names then match the branches. The comment about the `forbidden` variable stays but points at the new name. `GetPrimaryHost` becomes `GetNoFile`: its value is assigned to `request.query` as the fallback target when nothing resolved, which is a path and not a host. The local variable is renamed with it.

The helper class becomes `Primitives`, with `FormatAddress`, `FromStamp`, `ToStamp`, `HeaderLength`, `HeaderValue`, `RequestLine`, `MethodLength`, `Concat`, `Platform`, `Extension`, `AsciiBytes`, `Gzip` and `MaxDescriptors`. The bodies do not change. The only real hazard is overload resolution. Once the names are distinct, each call site must land on the same body the old overload picked. I need to check that `connection.LocalAddress` and `RemoteAddress` still go to the uint formatter. `modified` must still go to the long-to-DateTime path in the cached-response header. The If-Modified-Since tick value must still come from the DateTime-to-long path. Getting `FromStamp` and `ToStamp` backwards would compile in neither direction, which is some comfort. The byte* overloads have different trailing parameters, so the compiler will catch misrouting there.

Other code has to follow. The gateway class gets the method renames, and its range type moves from `ByteRange` to `AddressRange`. The utility wrapper that forwards `Concat`, `GetExtension`, `Compress`, `ToDateTime` and `GetPlatformInfo` must call the new names. Any other caller of `App.C` or of the four gateway methods needs a project-wide search. Anything that reaches them by reflection or by string name would need a look as well, and I probably expect none.

A few behaviours must not shift. The empty-origin fallback still fills `request.origin` from the local address. `IsOwned` still carries the keep-alive decision. The header-length threshold of 0x12 and the 0x1400 incomplete-header limit stay as they are. The Server header still appends the platform text.

Tests should pin behaviour rather than names. `FormatAddress` should put the first octet in the high byte. `ToStamp(FromStamp(x))` should round-trip. A client in the deny list should still get the IP-rejected response. A request under `/bin/` should still be refused and counted toward throttling. A forbidden request should still be treated as a blocked read. A path that fails to resolve, with a fallback file configured, should be rewritten to that file and should carry `X-Real-Uri`.